Saving a bill of lading whose BOL_Time is null fails, even though null is a legal value and is what the default constructor sets. Both the update path and the insert path break on it. On top of that, when a save fails before any response object exists, the error handler itself throws, so the caller gets a raw exception instead of the usual failed "Save" result. A null BOL_Time should be stored as an empty string. Any exception during Save should come back as an operation response carrying the error. Separately, the comment on the LastChangedDateTime concurrency check is misleading and should be corrected.

Both the update branch and the insert branch pass BOL_Time.ToHHMMSS() straight into the @BOL_Time parameter, a VarChar of length 6. The existing comment admits this only works if ToHHMMSS tolerates a null receiver, the way an extension method could. I won't rely on that. I'll check the null at each call site and write "" when BOL_Time is null, otherwise the formatted value. An empty string fits the column width and matches what an unset time should mean. Making ToHHMMSS itself null-tolerant would work too, but that touches every caller, and I'm not sure what other callers expect. A local guard keeps the fix contained. The update branch only adds the column when BOL_Time differs from _bOL_Time, so a null that was just set still reaches this code and needs the guard there, not only in the insert path.

The second problem is in the catch block. It logs the exception and then calls response.AddResult("Save", ex). If the failure happens before an OperationResponseList is created, for example while getting the command, response is still null, and that call throws a NullReferenceException from inside the handler. That hides the original error from the caller. I'll create the response lazily in the catch: new OperationResponseList with ModelOperation.Update when ExistsInDatabase is true and ModelOperation.Insert otherwise, passing skipValidation and this. This matches the arguments I'd expect the normal path to use, though I should confirm it picks the operation the same way.

The comment on the optimistic-concurrency check says the LastChangedDateTime property always equals the cached field because only loads, Refresh and ResetFromCached assign it. As I understand it, Merge and the JSON model's GenerateModel set it to the stamp the client read. That is exactly why the check compares against the property: an edit made from a stale copy should match no row. I'll rewrite the comment to say that, but I still need to verify those two assignment sites before committing the wording. The code itself doesn't change there.

For tests, I want to cover three things. First, insert a new record with a null BOL_Time and confirm it succeeds and stores "". Second, update an existing record from a time to null and confirm the stored value becomes "". Third, force an exception before the response exists and confirm Save returns a response with a failed "Save" result instead of throwing.